The field-type enums use a mix of naming styles, such as DatabaseParameterFieldType, SIMPLE_PROPERTY, mtFIELD, column and UNDEF. Each field class should pass a consistently named field type that says what it represents, and stray unused imports should go, so the mapping code reads coherently.

Today the DatabaseParameterField constructor that takes the full set of arguments hands MappableFieldType.DatabaseParameterFieldType to its base. The sibling field classes are moving to descriptive names: SimplePropertyField uses SimpleTypeProperty, SimpleMemberField uses SimpleTypeMemberfield, and ColumnField uses QueryColumn. The query's supported field types become QueryColumn and QueryParameter. So this class should pass MappableFieldType.QueryParameter, which pairs with QueryColumn and fits the type-to-query mappings in EntityMapping. The using for IxvaTro.SystemMappings.Entities.Utilities also looks unused in this file, so I will drop it. That needs a build to confirm.

I am not adding an alias for the old member, because a clean rename surfaces every remaining use at compile time. That only works if no other code depends on the old enum name, so any code still switching on DatabaseParameterFieldType, and any persisted or serialized form of it, still needs a look. A test should check that a DatabaseParameterField built this way reports QueryParameter as its field type, and that the query's supported field types contain it.